This class has become hard to read because of small naming and clutter problems. The Update method's parameter uses the m_ member prefix even though it is a parameter. A private helper is misspelled ("UpdateChangTime"). UserLogin holds an IP address in a variable named sAccountName. Other names are vague ("b", "deviceID1", "sDevicName"), and there are throwaway temporaries and redundant locals before returns. Please clean these up so the names say what they hold. Runtime behaviour must stay exactly the same. The point is to avoid misreading the code during future fixes, especially in the expiry and login paths.

This is a readability pass with no change in behaviour, so every edit has to keep the semantics identical. The present code has several misleading names. The parameter of Update is called m_oWatchers, which looks like a field. If a field with that name exists, the parameter shadows it, and a reader could think Notify goes to the instance's watchers instead of the caller's. I'll rename it to oWatchers and update the one use in the notify loop at the end of Update. Its XML doc param tag has to change too, or the documentation comment would point at a parameter that no longer exists.

The worst name is in UserLogin. sAccountName holds DeviceInfo(index, 1) and is compared with sDevIP, so it is really the stored IP. Other methods in the class use sAccountName for an actual account name, which makes this doubly confusing. I'll call it sStoredIP. In the same method, sDevicName is a misspelling of sDeviceName, and it holds DeviceInfo(index, 3), which is compared with the login name. I'll fix the spelling and keep the meaning as it is.

UpdateChangTime is private, so renaming it to UpdateChangeTime only touches this class. The call sites are in the account-name clearing path around line 760 and in the presence and login handlers. I'll rename them all together. Since the method is private, no other file can depend on the name. The compiler will catch any call site I miss, which makes this a low-risk change. I'll also rename deviceID1 to deviceID in the removal block. It's fine to check whether a deviceID already exists in that scope, but the compiler would flag a clash anyway.

In the registration response, the byte b is bEncMode masked with 0x60, which is the tag bits. bTagED says that better. I'm only guessing at the exact meaning of "ED", but the name at least ties the byte to the tag bits the nearby comment mentions. The condition stays nResult >= 0 and the masked value equal to zero.

For the clutter, three kinds of edit. First, GetNowTime and DeviceState each assign to a local and return it straight away, so I'll return the expression directly. Second, the query-timeout check copies nTime into tempLong and builds a DateTime.MinValue local only to read its Ticks, so I'll compare nTime > DateTime.MinValue.Ticks directly. That is the same strict greater-than against zero ticks, and the comment above it still holds. Third, ChangeDeviceState and the similar block further down build a tempDate only to stringify its Ticks, so I'll inline DateTime.MinValue.Ticks.ToString(). The string comparison stays as it is.

I'm deliberately not touching the logic itself. That includes comparing Convert.ToString(results) with deviceID, the bResult &= chains, and the locking in Update. Folding any of that in would mix a semantic change into a rename and make review harder. Tests would be the real check: expiry and query-timeout handling, removal notifications, registration reply length by tag bits, and login rebinding a name away from a different IP. They should all pass unchanged. If one is missing, I'd pin the UserLogin case where a name is bound to another IP, because that is the path most likely to be misread.